When a symbol list is converted to the .sy5 format, the comment on a data block or text block that is addressed only by number (such as DB 5 with the comment "recipe") is probably lost. It should come out as its DOC line ahead of the block. Converting a.txt to .sy5 and back to text should keep every symbol and its comment, including these unnamed blocks.

Unnamed start symbols go into htSym under a key of the form "__abs__<type>_<expression>". The comment there says the RM_TEXT and RM_DB cases build the same key from a numeric name. But the insertion side fills in the type with sym.Type.ToString(), which is the enum member name. The RM cases probably use the data type string instead, so the two keys never match and the lookup for a numeric DB or TEXT misses. I will build the key with Utils.GetDataTypeString(sym.Type) so it matches the form the comment describes. I could instead change the RM cases to use ToString, but the comment treats their key as the reference, so I change only the one place.

In the round-trip test, the fixture a.txt probably still needs two new entries: an unnamed DB 5 with a comment and three values, and a conditional section that the expected .sy5 text closes with $ENDIF. That makes the sorted line count 14 instead of 12. The test checks that b.sy5 contains the DOC line followed by the DB 5 block ending in ;ENDDB. It also checks the EXTN Start block through $ENDIF. Going back to c.txt must still give the same lines as a.txt.